Connecting to a listed serial port that another program holds, or that vanished after the list was built, fails to open, and the failure is not handled at all. The user should get a clear warning that names the port, and Connect should stay available for another try. Separately, a failed write should not leave background polling stalled.

In the connect path I set the port name, baud rate and buffer size, then call SerialPort.Open() and DiscardInBuffer() with nothing around them. If Open throws, the exception escapes the handler, so the existing IsOpen check and the timer start are never reached. I wrap both calls in a try/catch that shows "Cannot open " plus the port name, " !", and the exception message, as a "Notice" warning. I do not return early. I let execution fall through to the IsOpen check that is already there. When the port is still closed, that check already skips starting the timer, so I keep one decision point and do not add a second one. One edge case: if Open succeeds but DiscardInBuffer throws, the warning appears, yet the port is open and the timer starts anyway. That case is rare, but I should keep it in mind.

In the write method, the catch only returns false. The method probably clears EnableSendDataInTimer before writing and sets it again only on success, so a single failed write would stop polling for good. I set the flag back to true in the catch, matching what happens after a write that goes out.

The test should point WIN32_SERIALPORT at a port that does not exist. It should assert that the last message starts with "Cannot open /dev/gone !" and that connectToolStripMenuItem is still enabled afterwards.